Today voice recognition takes its work from the dictations inside the speech-recognition queue folder. The queue the user actually manages is separate. It holds queued and finished entries with a checked state, priority and object ID, and it is kept in a list file. Starting recognition ignores that list and the check marks in it, and it passes no priority or ID along to the background job. Recognition should run on the checked entries of the saved queue, in their order and with their priority and ID. The "can start" check should use that same queue.

Right now StartVoiceRecognition calls GetRecognitionQueue. That helper looks up the SpeechRecognitionQueue folder through fileOperation.GetFolder and collects its dictations with GetAllDictations, returning an empty list if there is no folder. Each DictationReference becomes a VoiceRecognitionItem carrying its FilePath, author and file name. StartVoiceRecognitionQueueCheck uses the same folder lookup. The trouble is that the queue folder is being shown as a list backed by the SRList, not by its own dictations, so the folder is the wrong source. Recognition cannot honour the user's check boxes and never receives the priority or object ID.

My plan is to give this operation an SRList, create it in the constructor and call LoadLists there so the saved queue is there from the start. saveLists writes it back out. While I'm in the constructor I'll also hook fileOperation.ItemProgressChanged to a progress handler so background recognition can report back to the lists. That handler still needs to be written, and I need to confirm the event and delegate names match what fileOperation exposes. GetRecognitionQueue goes away. StartVoiceRecognition will first call StartVoiceRecognitionQueueCheck, so the two can't disagree. It then walks srList.SRListQueue, skips entries whose IsChecked is false, and builds each item from DictationPath, ObjID, (int)PriorityStatus, AuthorID and FileName.

There is an edge case. Of the queue, the check only tests SRListQueue.Count > 0. If every entry is unchecked, the item list ends up empty, and the code after the loop has to handle that cleanly. I'll look at what follows the loop before relying on it. I'm keeping the null checks on fileOperation and srList in the queue check so it stays harmless during construction.

The other files move in step. The contents list gets the SRList and a VRResultGridView for the queue, and the menu enable checks switch to QueueView rows and SRListQueue. Tests should pin down four things: only checked entries are sent, in queue order; priority and object ID reach the item; nothing starts while background recognition is running; and a queue saved by saveLists reloads on the next construction.